The player car script is hard to read because it is full of explicit casts that do nothing: integer literals wrapped in float casts, such as brake torques, steer angles, drag and the 2556 track offset, and objects cast up to their base Unity types before calling members they already have. I want these removed so the code reads like ordinary C#. Game behaviour must not change at all: wheel torques, steering limits, centre of mass, track placement and traffic spawning should all work exactly as they do now. The aim is a script that is easier to review and maintain.

The script handles car selection, the physics setup in Start, per-frame throttle and brake logic in Update, track leapfrogging in SetTracks, and steering in SteerCar. Nearly every numeric literal that ends up in a float carries a cast, as in (float)0, (float)10, (float)200 and (float)2556. Several member accesses go through upcasts: ((UnityEngine.Object)this.gameObject).name, ((UnityEngine.Component)desertTrack.transform.FindChild(...)).transform, and ((UnityEngine.Component)Car1Instances[num]).GetComponent(...) or .gameObject. None of these change what runs. They only make the logic harder to follow, and the logic already carries a lot of explanatory comments.

Most integer-literal casts can simply go. C# converts an int constant to float implicitly, so assigning 0, 10 or 200 to brakeTorque, motorTorque, steerAngle or drag works without them. So does passing 0 as the z component of a Vector3 for centerOfMass or the truck spawn position, and so does adding 2556 to a float z. The file already does this elsewhere: num = 250 assigns an int literal to a float with no cast.

Two literals need more care. The motor torque scaling multiplies by (float)0.30. Here 0.30 is a double literal, so dropping the cast would turn the multiplication into a double expression, and assigning that to a float property would not compile. It has to become 0.30F. The steering formula (240 - CurrentSpeed) / (float)30 is the other one. I have not confirmed the declared type of PlayerCar_Script.CurrentSpeed. If it were integral, a bare 30 would make this integer division and silently change the steering curve. Writing 30F keeps the division in floating point whatever that type is, and it costs nothing if CurrentSpeed is already a float.

The upcasts are just as redundant. Transform derives from Component, so GetComponent, .transform and .gameObject resolve to the same members when called directly on the Transform. GameObject derives from UnityEngine.Object, and name is the same property either way. Comparing it with GameControl.PlayerCar is still a string comparison. I am keeping the downcasts that matter: the (UnityEngine.Transform) result of Instantiate and the (Car1AIScript), (Car2AIScript) and (TruckAIScript) casts on the string-based GetComponent results. Those are required for the assignments to compile. Replacing GetComponent("...") with the generic form would be a separate behavioural and readability change, so I am leaving it alone. The null-dereference risk when FindChild("Colliders/RoadCollider") is missing also stays exactly as it is, since only the cast around the call goes away.

No other files should need edits. Every change is local to expressions inside this class, and none of them touches a public field, a signature or a serialized value. I will still need to check that the project compiles cleanly, paying particular attention to the 0.30F and 30F sites, and that the Vector3 constructor calls with a literal 0 resolve to the three-float overload.

Testing is mainly about proving nothing changed. A play-mode check should confirm that only the car named in GameControl.PlayerCar stays active, and that centerOfMass ends up at x 0.2 with z 0. It should confirm brake torque is 10 while boosted and 0 otherwise. It should confirm motor torque shrinks by the 0.30 factor each SteerCar call, and that tracks are repositioned 2556 units ahead. For steering, a pinned case is speed 120 with full input and sensitivity 1.5. The formula gives 6 there, which must clamp to 1.75, and speeds at or above 240 must give zero or reversed angles exactly as before.